The command-desc pool's creation and usage counters drift when several threads take and return descs concurrently. The static totals shared by every pool are the worst affected. These numbers feed the "descs probably not being returned" warning and diagnostics, so they need to count correctly under concurrency.

In GetObject only the dequeue path, including the usage counters, sits inside the DdMonitor lock on m_container. The matching m_totalUsed++ is inside that lock, but m_totalUsed is static and shared across all pools, and each pool locks only its own queue. Two pools can therefore race on it. When the queue is empty, ++m_created and m_totalCreated++ run entirely outside any lock, so concurrent creations lose increments. The leak warning reads the creation count, so it can fire late or miss instances. The same is true of m_totalReturned in the return path. I'll switch these to Interlocked.Increment, which needs System.Threading. I'll also update the comment to say why the counting has to be atomic.

I'm not widening the lock. Holding the queue lock around the creation path would serialize allocation, and it still wouldn't cover the cross-pool statics. m_used and m_returned stay plain increments because they only change under the pool's own lock. The warning check also reads m_created, so it should probably use the value Interlocked returns rather than re-reading the field; that needs a look. A test should hammer several pools from many threads and assert that the totals exactly match the number of get, create and return calls.